Pressing Escape and then cancelling the exit dialog turns the appetite meter on, even when it was not running before. This can happen during an event, where appetite should stay frozen. Cancelling the exit dialog should restore appetite to whatever state it was in before the dialog opened.

At present the escape handling opens exitPanel if it is not already active, and it always sets appetiteStart to false. The cancel handler then hides the panel and unconditionally sets appetiteStart back to true. The cancel path has no memory of the earlier state. So if appetite was paused, for example while the event canvas is up and the slider sits at 0/100, cancelling the exit dialog wrongly starts it ticking.

I'll add a field that records appetiteStart at the moment the panel is first shown. I capture it only inside the branch that activates the panel. Otherwise a second escape press while the panel is open would record the already-cleared false. On cancel I restore true only if the recorded value was true. I'm keeping it as a plain restore rather than recomputing from event state, which is simpler and matches what the user expects.

The test should cover pressing escape and cancelling during an event, and check that the slider still reads 0/100 after a short wait.